The stock view models repeat the same header fields in every document type. ClinicStockId, Date and Note are declared separately on incoming, outgoing, purchase invoice and returned purchase invoice view models. The stock reports also use two nearly identical row shapes. The actual-stock report returns per-drug rows that have quantity but no value. The stocks-balance report returns per-stock rows that have quantity and value. I want one shared document header and one report row shape that carries value. That gives consumers a single type to bind to, and every report row then includes the stock's monetary value.

Today StockIncomingViewModel and StockOutcomingViewModel each declare their own ClinicStockId, Date and Note, and the purchase invoice view models do the same. The entity side is being given an abstract StockDocument base with ClinicId, ClinicStockId, Date and Note. So I'm adding a matching StockDocumentViewModel with ClinicStockId, Date and Note. The document view models then inherit from it and keep only their own ids, codes, totals and item lists. StockTransferViewModel stays as it is, because a transfer probably has two stocks rather than one ClinicStockId, so it doesn't fit this base.

On the report side, StockDrugViewModel and StocksBalanceViewModel overlap. StocksBalance only needs stock id, stock name, quantity and value, so I'm folding it into StockDrugViewModel and adding Value there. In ActualStockDrug, Value becomes b.Quantity * b.DrugUnit.Price. ClinicStockId turns into a non-nullable int, since both report queries always fill it. I'm dropping DrugId because the row already has DrugUnitId and DrugName. StockTransactionLogViewModel derives from StockDrugViewModel and loses its StockTransactionId, so log rows now carry Value as well. I still need to check whether the log query fills it or leaves it at zero.

Other things have to follow. The service interface's StocksBalance now returns List<StockDrugViewModel>. Any controller, mapping or export code that reads StocksBalanceViewModel, DrugId or StockTransactionId needs a look, and so do the export column headers. In StocksBalance rows, the drug fields stay null or zero, and clients have to accept that. Tests should pin down that ActualStockDrug's Value equals quantity times unit price. They should also check that StocksBalance still groups one row per stock ordered by name, with the same totals as before.